The Gun script has picked up some clutter that makes it harder to read and maintain. In the hitscan branch of FireGun, a center-screen ray is computed and then immediately replaced. CalculatePosInTime builds a horizontal velocity vector that nothing uses. There are also redundant parentheses and casts in simple expressions. Please tidy these spots so the code says only what it does. Firing, recoil, the trajectory preview and the projectile math must all behave exactly as they do today.

In the hitscan path of FireGun, the code declares `ray` from the exact viewport center. It then rolls `recoilOffset` from `Random.Range(-recoil, recoil)` on x and y and reassigns `ray` from the center plus that offset. The first ray is never read, so the extra `ViewportPointToRay` call does nothing. In CalculatePosInTime, `Vxz` is copied from `vo` and its y is zeroed, but the function uses `vo` directly and never touches `Vxz`.

My plan is to declare `ray` once, after the recoil offset is rolled. I'll keep `recoilOffset` assigned to the field as now, since other code may read it; that needs a check. I'll delete `Vxz` outright. Keeping it in case someone wants horizontal motion later isn't worth it, because the result vector is built from `aimOffset.position + vo * time` with the y replaced afterward.

The outer double parentheses in `if ((timer >= fireRate))` go. In Visualize, casting `i` to float already makes the division floating point, so the cast on `lineSegment` can be dropped without falling back to integer division. I'll keep the `(float)i` cast, since removing both would break the fraction.

None of this changes behavior. `Random.Range` is still called the same number of times in the same order, so shot spread is unchanged. A test should pin that the preview line positions match CalculatePosInTime for each segment index. It should also pin that a hitscan shot with zero recoil still ray-casts through the viewport center.